When a test plan is saved, the tree and the test plans page do not show the result. A new plan does not appear in its type's folder or in the page's list, and a re-saved plan keeps its old entry. Some callers also raise a save with only the plan and expect it to be written. Saved plans should show up at once, without duplicate entries.

This view model has no handler for the save event. A saved plan therefore never reaches TreeData: neither the folder in TreeData.TestPlanCollection whose TestPlanId matches the plan, nor TreeData.TestPlan_Collection_List. There are two kinds of sender. Screens that pass a TestPlanActionDetails in e.Data have already written the plan, so writing it again here would store it twice. Others pass the plan as the sender and nothing else, and nobody writes it. So the handler only writes when there are no details. It calls TestPlanManager.SaveToDataBase while Id is 0 and UpdateToDatabase otherwise. I could reload the whole tree from the database, but that costs more and probably loses the user's place, so I patch the two collections in place.

The collection changes go through ApplicationDispatcher, because the save may come from a worker thread. In each collection I match by reference, or by Id when Id is not 0. I replace the match at its index, or insert the plan at position 0 if there is none. If no folder matches the type, only the list is updated. If the Id is still 0 after the insert, only the reference match can prevent a duplicate. That depends on SaveToDataBase, which probably sets the Id but still needs a look. I also still need to subscribe the handler where the other events are wired and unsubscribe it where they are released. Tests should check that a new plan lands first in both collections, that a second save replaces the entry without duplicating it, and that a save carrying details does not write to the database.